The business component that manages drawing attributes, insert-range options and the drawing ribbon commands no longer compiles against the current model and command libraries. Several names it relies on have changed or no longer exist: the insert-range options constructor parameters, some pattern project kinds, several module types, a background module region, and a design-mode option on ribbon commands. The component needs to build again with as little change in behaviour as possible. Code that can no longer apply should stay visible so it can be restored or reworked later.

Right now `insertRangeOptions` is created with the named arguments `isSelected: false` and `defaultStateDirection: StateDirection.Left`. When the explorer selection changes, the drawing-attribute logic returns early for no project and for `PatternProjectKind.Ig`, `Wg` and `GarmentPattern`. For a selected module it switches on `module.ModuleType`. Needle, WG and the tuck variants get an `IDrawingAttributeFormNeedleData`. `ModuleSpecial` gets an `IDrawingAttributeJacquard` with its region forced to `ModuleRegionKind.Background`. Every other module falls to `default`, which builds a knitting-element attribute and also sets the active region to `Background`. The echo-mode ribbon command is built with `shouldExecuteInDesignMode: true`.

These references no longer resolve. The options constructor now takes `isInsertActive` and `direction`, which I read as the same two values under new names. The other pieces are probably simply absent: those project kinds, those module types, the `Background` region kind, and the design-mode parameter on `ActionRibbonCommand`. I still want to check each of these against the referenced libraries before relying on that reading.

For the constructor I only rename the arguments. For everything else I comment the lines out in place and add a short note saying why, rather than deleting them. Mapping each missing member to its nearest surviving neighbour is the alternative, but it would mean guessing at the meaning. That could quietly give a module the wrong attribute kind or the wrong region. Deleting the form-needle and jacquard branches outright would lose the knowledge of how those attributes were set up. I keep the bodies in the switch as comments as well, with their braces, so the remaining `default` block still parses.

The behaviour changes need to be stated honestly. With the module-type cases gone, every module goes through `default` and gets a `KnittingElement` attribute. Because the `Background` assignment is no longer made, the host keeps whatever `ActiveRegionKind` the module's metadata already holds. I need to check that this is a sensible value. The early-return switch now returns only for `null`, which is fine if the removed project kinds cannot occur. The echo-mode command will no longer execute in design mode. Whether design mode still exists as a concept for ribbon commands needs a look.

Other files break the same way and change alongside this one. The drawing-attribute collection checks `HalfGauge`, `Terry` and `SpacerTemporary` when deciding which knitting-element attributes become active. Those checks turn into `false`, which leaves only `IsFormModule` deciding. Table and control-data conversions move from the old `TableKind` names to the current ones: `TmPool` becomes `Cycle`, `TmHaltDKorr` becomes `PresserFootCorrection`, and both `TmAuslegen` and `ReclaimingFront` become `Reclaiming`. `ControlDataKind.CycleInfo` becomes `Cycles`, and `JacquardPattern` becomes `Jacquard`. A factory call in the selection service needs a fully qualified name to resolve.

Tests should first confirm that the solution builds. Beyond that, they should pin down the following. A freshly created component has insert mode inactive with direction `Left`. Selecting a module in the explorer with a project loaded yields exactly one `KnittingElement` attribute whose region host points at that module, and the module's `ActiveRegionKind` is left untouched. Selecting with no project adds nothing. The echo-mode command's `CanExecute` result still follows `EchoModeCommand_CanExecute`.